The repair tracking store needs to keep compiling while the core types are being reorganised. Its file still imports a models namespace that it probably no longer uses and that may no longer exist. Its read of a repair's tracking state also depends on the compiler working out the result type from a lambda that only returns target-typed constructions. The goal is a store that builds cleanly, without a stale import and without relying on that inference. The tracking link, the messages and the visibility rules must behave exactly as they do today.

The store's Get method reads the repair row, checks access, and loads the repair_tracking row. When no tracking row exists it returns a disabled DTO. Otherwise it computes whether the link is live. That needs tracking enabled, an approved site, a matching LinkVersion, an expiry later than the clock, the latest revision equal to the current one, and a recorded LastSentAt. Only then does it build the URL with the decrypted token after "#". All of this happens inside one db.Read lambda, and both return paths use target-typed `new(...)` with no explicit type.

This needs attention because the lambda passed to db.Read never names its result type. A target-typed `new` has no natural type, so generic inference for Read's type parameter has nothing to work from. That is probably why this line fails, or is fragile, once the surrounding types move. Related code now imports BelviNex.Core.Domain, and the BelviNex.Core.Models import here probably resolves to nothing this file still uses. Removing it is part of the same cleanup.

I will state the type argument explicitly as db.Read<RepairTrackingDto>. The alternative is rewriting both returns as `new RepairTrackingDto(...)`. That touches two spots inside a dense one-liner and leaves the inference question implicit. Naming the type once at the call makes the contract obvious, and the method already declares RepairTrackingDto as its return type. I leave the logic itself alone: the conditions for the live link, the URL shape and the not-found message stay the same. I will also check that nothing else in the file, such as Save, the Row and RepairRow types, or Expires, still needs something from the removed namespace.

The build is the main check. Existing tests for the tracking read should still pass unchanged. They should confirm that a repair with no tracking row gives the disabled, empty DTO. They should also confirm that a sent, current, unexpired link on an approved site returns the URL with the token in the fragment, and that any failing condition gives a null URL.